The Arkansas return's save-and-continue flow from the state tax summary has no automated coverage. When more than 1,000 is owed, the user should be taken to the underpayment penalty page and kept there until every estimated installment has a full date, including the year. After that, they should move on to the bank (direct deposit) page and then to the forms page. At that point the return must no longer be flagged incomplete. A regression test should hold this navigation and the stored results in place so future changes cannot silently break how users finish the return.

The existing tests in this class open a return with NewReturn, drive controls through Find and PerformClick, and check the stored data through XMLFormConnect or Stored. None of them walks the path that starts at the state tax summary, reached from the infrStateTaxSummary menu item in msStateHeader. I want a test that seeds ar_annual_wksht with month and day values for all four installments but no year. Combined with mstrResident and mstrGains, the return should owe enough to route to the 2210 penalty page. The owed amount and the routing rule live elsewhere, so I'm relying on that data producing an amount over 1,000 and will confirm it when the test runs.

Pages stack into Panel2 of SplitFedInputScrPreview. A small closure that clicks cmdJALVOTIXSaveandContinue on the last page, settles, and returns the new last page keeps the sequence readable. I take this approach instead of opening each form separately because the routing decisions made by the continue button are exactly what I need to check.

The test should pin down four things.

- **First continue:** it lands on WELBEZO2210Input.
- **Second continue, years still empty:** it stays on WELBEZO2210Input, so an incomplete installment date blocks the user.
- **After filling years:** I set cboArEstYrQuarter1 through 3 to 2023 and quarter 4 to 2024. The January installment crosses into the next year, which is an edge case worth covering. Continuing then reaches WELBEZODirectDeposit, and ar_est_year_quarter4 is stored as "2024", proving the combo value was saved.
- **Final continue:** it reaches WELBEZOPDFForms, and st_incomplete_ind for state AR reads "0".

I reuse the same ctlPage reference for the year combos. That only works if the penalty page instance is reused rather than recreated, so I'll verify that. The main form is disposed at the end.